The Beijing medical-insurance helper (BjybHelper) has no automated test in the services test suite. I want a test that pins two behaviours. When a sale is handed over, only the lines that carry an insurance code should be picked as insured drugs. On a machine with no insurance terminal, opening the device should fail and report a message, not throw. This matters because wrong picks change what the customer pays.

I want a fact in the existing scheduler test class that drives the helper the way the sale screen does. First I call Init with the connection string from DBFactory. Then I pass two SaleBatchNo lines: 000001 with SBNo BJ000001, and 000002 with an empty SBNo. Only the first should come back, so I use Assert.Single and check that the SaleList.GoodCode of that one result is 000001. The helper probably cross-checks the goods master, so before the call I write the same SBNo into jxc_good_baseinfo for 000001. In a finally block I reset it to NULL so the shared database is left as it was. The helper loads the terminal's interop assembly from the current directory. Under the test runner that directory can differ from the output folder, so I set Environment.CurrentDirectory to the AppDomain base directory first.

For the device, OpenDevice takes a message callback. On a build machine no terminal is attached, so I assert that it returns false and only capture the message. The test project needs references to the Bjyb module and to the AppSale base classes for SaleBatchNo. I alias the helper as BjybHelper so its name stays clear in the test class. The module's settlement record, logging and MySQL data access also have to be in place for the helper to build, and they still need a look.